The large figures in the media widget, today's total and the current window, should hold their width as their digits change, so the layout stops shifting. They should keep the widget's usual font rather than switch to a monospaced one.

The media widget builds `_today` and `_window` through `Ui.Text` with `mono: true`. The `Text` signature I'm working against takes text, size, brush, weight and `display`, with no `mono` parameter. So these calls probably don't build unless an overload exists somewhere, and that still needs a look. A monospace family would also be too blunt. `Text` deliberately swaps the family only for display text and lets everything else inherit. A mono font would change letters and punctuation too, not just the digits.

What I want is equal-width digits in the inherited font. So I'm giving `Text` a `tabular` flag, defaulting to false. When it is set, it calls `Typography.SetNumeralAlignment` with `FontNumeralAlignment.Tabular`. Both widget fields then pass `tabular: true`. Any other callers still using `mono` need the same switch. The rendering depends on whether the font has tabular figures, and Segoe-style UI fonts should have them. A test should pin three things. A block built with `tabular: true` reports Tabular numeral alignment. The default leaves alignment untouched. Setting `tabular` does not set `FontFamily`.